Conditional logic in the trace merger setup is padded with throwaway boolean locals (flag2, flag3) that only hold a condition for a single if. This makes the code harder to read and review. The checks should read directly, with behaviour left exactly as it is.

Where the merger setup handles a channel config, it stores `!flag` in flag2 and `hasFileId(aClientName)` in flag3, then tests each one once. The temporaries add nothing. Their names hide what is being checked, and the reader has to follow them back to their assignments. I'll put the condition straight into each if. I keep `flag` from `getHidden()` because it is a plain getter result, and negating it inline stays readable. The same cleanup is going into the size-unit check and the XML config parse-error check, so the style stays consistent across the package.

Behaviour must not change. `getHidden()` is still called once before the view is opened. `hasFileId` is still called once and still before `getFileId`, so the call order is unchanged. The merger view and merger file are still added to pMergers in the same order. A test should pin this down: a hidden channel gets no VIEW merger, and a file merger is added only when the client name has a file id.